The sync error enum now uses one success value, `SyncErrorState.Nothing`, but the API-result mapper still returns `SUCCESS`, and callers elsewhere still compare against `NOSERRORS` or `SUCCESS`. Success should be reported the same way everywhere. Callers should also be able to call the mapper's helpers directly on a folder-content result or a box.

Today `MapGetContentResultToSyncErrorState` maps `FolderContentResultRestApi.SUCCESS_FOUND` to `SyncErrorState.SUCCESS`. Results it does not list map to `ERROR_UNKNOWN`. In other places success is tested as `NOSERRORS`, which means the enum has several names for "no error". I am settling on `Nothing` as the single success value. The mapper must return it, and every comparison has to use it: the translated-message converter, which returns an empty string for success, and the checks after file update and folder creation in the sync service. Otherwise a successful result would be treated as an error. I also need to confirm that `SUCCESS`, `NOSERRORS` and `AccessPeriodInvalid` are really gone from the enum, or at least that no other code still relies on them.

I am turning both helpers, the mapper and `IsOutsideAccessValidityInterval`, into extension methods with `this`. Existing static calls keep compiling, and new call sites can read as `result.MapGetContentResultToSyncErrorState()` or `box.IsOutsideAccessValidityInterval()`. A test should pin three things: `SUCCESS_FOUND` maps to `Nothing`, an unlisted result maps to `ERROR_UNKNOWN`, and `Nothing` converts to an empty message.